The export helper in TrendingBookCategoriesComponent builds its ExportDto into a local variable that exists only to be returned on the next line. This is a small cleanup that sits alongside similar tidying in the trending books and member book requests components. Return the DTO directly so the method is shorter and reads the same as its siblings, with no change in behaviour.

PrepareExportGridData builds an ExportDto<DtoForTrendingBookCategories> with a target-typed new() and stores it in gridData. In Graph view the Data comes from TrendingCategories, falling back to an empty sequence. The DTO also gets a Note with the top count and date range and a FileName built from FromDate and ToDate. The method then returns gridData. The local adds nothing: it is never inspected or changed before the return. The same pattern is being collapsed in TrendingBooksComponent's export method, so matching it keeps the two components consistent.

I'll return the object initializer directly. I'll switch from new() to new ExportDto<DtoForTrendingBookCategories>, because although the method's declared return type would allow target-typed new, the explicit form matches the books component. The initializer body, the Graph-view branch, the null fallback, Note and FileName all stay the same. Behaviour is the same, so any existing test of the export's Data, Note and FileName in both view types should still pass without edits.